The local flag in the SQS consumer's rate-limiter setup is named as if it checked for a rate "higher then" ten. The check actually passes at exactly ten, and "then" is a misspelling of "than". The name misleads anyone reading how the token bucket is configured. Please rename it so it states the real condition, and leave the rate-limiting behaviour unchanged.

The constructor caps `_waitTimeInSeconds` at 20 and then builds a token bucket from `maxConsumerRequestsPerSec`. A boolean, `maxConsumerRequestsHigherThenTen`, is set from `maxConsumerRequestsPerSec >= 10`. It picks between two setups. In the first, the bucket refills `maxConsumerRequestsPerSec / 10` tokens every `1000d * (rate / 10) / rate` milliseconds. In the second, it refills one token every `1000d / rate` milliseconds. The comparison is inclusive, so a rate of exactly 10 takes the first branch, while the name says "higher", and "Then" is a typo for "Than". The nearby comment already describes the threshold as "10 or more". Only the identifier is out of step with it.

I could change the operator to `>` to match the name, but that would quietly move rate 10 to the other branch. At a rate of 10 both branches give one token every 100 ms, so the behaviour would probably be the same. Still, it is a change to logic I don't want to make under a naming cleanup. So I keep `>= 10` and rename the local to `maxConsumerRequestsAtLeastTen`, updating its two uses in the ternaries. It is a method-local variable, so nothing outside this method refers to it. No test is strictly needed, but a check that rates of 4, 10 and 25 still produce the same replenishment period and tokens per period would make sure the rename didn't slip.